On the trader form, the "交易数量*：" (quantity) label and the "交易价格[1]：" (price) label sit in each other's rows. Each caption appears beside the wrong input box, so users may type a price into the quantity field or the reverse. Each label should sit beside its own input.

In the designer setup for this form, LabelQuantity is placed at (13, 85) and LabelBuyPrice at (13, 112). Both labels share the x of 13, the 89×12 size, the flat style and AutoSize, so only the vertical positions differ. The input controls apparently run in the opposite order, price around y 85 and quantity around y 112, so each caption lines up with the other field. I still need to confirm this against the input controls' locations elsewhere in the file. The smallest fix is to exchange the two Location values, putting the quantity label at y 112 and the price label at y 85.

I am choosing not to move the input boxes instead. That would touch more controls and could also change tab flow. I am leaving TabIndex (6 and 8) as is, because labels normally do not take focus. However, if the tab numbers are meant to follow visual order, the inputs' indices are worth a quick look.

The check is visual: open the form and confirm that each caption sits directly left of its own box, on the same baseline. If any code reads these labels' positions, that would also need a look, though it is probably none.